A snakefish bites at anything that enters its sensor, not only the player's fish. A prop or other collider in its sensor sets it biting for no reason. It should bite only when the player's fish is in its sensor. Otherwise it should keep its mouth shut and still pull back at its retract sensor.

The snakefish test today checks two things. A diving fish ahead of the snake's sensor gets bitten. When the fish is at the retract sensor, the snake pulls back by more than 2 on z and the fish survives. The sensor probably reacts to any trigger entry, so any collider reaching it opens the mouth. I'll limit the trigger handling to the player's fish, probably by checking for PlayerFish on the entering collider rather than by tag or layer. The behaviour code still needs a look to confirm how the sensor reports its hits.

The test should pin this down. In the retract case, I put a kinematic rigidbody with a BoxCollider at the Sensor's position. After 0.2 seconds the head/Mouth object must still be inactive. The pull-back and the fish's survival must still hold. I'm renaming the test so it says the snake bites at the fish, not at whatever it feels.